The code that shows the selected startup entry's window size still uses the old window-state names NORMAL_WINDOW, MINIMIZE and MAXIMIZE. The enum members are now named NORMAL, MINIMIZED and MAXIMIZED, so this code no longer builds. It should use the new names and keep the same labels.

The switch on application_startup_information.WindowState picks a localized label: m_normal_window, m_minimize or m_maximize. It appends that label to textBox_selected_startup_information after the m_size_when_executed prefix. It still refers to WINDOW_STATE.NORMAL_WINDOW, MINIMIZE and MAXIMIZE. The editing form already uses NORMAL, MINIMIZED and MAXIMIZED. It is also dropping a MAXIMISED spelling in favour of MAXIMIZED. So this view is the spot still using stale members.

The fix is a plain rename of the three case labels. The mapping to labels stays as it is. The switch has no default, so a state outside these three adds nothing after the prefix, the same as today. Other references to the old names may still exist elsewhere, and I should search for them, along with the similar rename of STARTUP_STATE.TRUE to VALIDITY. A test can check that each WindowState value produces its matching localized label.